Copying an OpDiagnosticAction does not reliably keep its foreign-key ids. When the device order number, distributor or description objects are not loaded, the copy can lose IdDeviceOrderNumber, IdDistributor or IdDescr. Saving or comparing such a copy then goes wrong. A copy should carry every id the source has.

Copy() uses an object initializer. It sets IdDeviceOrderNumber before DeviceOrderNumber, never sets IdDistributor or IdDescr, and relies on the Distributor and Descr setters to bring those ids back. The comment itself says IdDistributor "comes back when Distributor is assigned", so these navigation setters probably write the id from the assigned object. When the source holds an id but its navigation reference is null, assigning null overwrites or clears the id. That happens even for IdDeviceOrderNumber, because the initializer runs in order and its id is set first.

I'll keep sharing the navigation objects rather than cloning them. I'll assign them first, then set IdDeviceOrderNumber, IdDistributor and IdDescr explicitly from the source. That way the last write wins whatever the setters do, and I don't need to touch the setter logic other code may depend on. I'll also update the comment to match.

A test should copy an instance that has ids set and navigation references null, and check that all three ids survive. It should also check the loaded case, where the ids still match the objects.